The element type and display-format enumerations are being cut down to a smaller set, and this editor code still refers to members that will no longer exist. The empty-element deletion prompt and the line-count check on the print head must keep working with the new set.

Right now, after `RibbonData_GetTextProperty`, an element whose `Data` is empty is queued for the deferred deletion prompt. The exceptions are LineFeed, Graphical and Graphical2, which are allowed to stay empty. The line-height check calls `GetDisplayData` with `DisplayOnly` and then counts lines, treating the count as one higher than the lines present. The other editors are moving their `GetDisplayData` calls from `WithoutMaskFormat`, `RealTime` and `Print` to `RealData`. They also now detect barcodes with `is BarcodeElementModel` instead of checking the type value. The old type members are probably gone from the new set.

So I reduce the condition to a plain empty check and switch the line count to `RealData`. That matches the too-many-newlines checks in the properties dialog. I still need to look at whether anything that used to be a line feed or graphical element can still reach this path with empty data, because it would now get a deletion prompt. A test should check that an empty text element is queued and cleared on the tick. It should also check that the head-overflow decision agrees with the dialog's newline validation.